The letterhead at the top of the court reports does not show the court's details. The name, address, district and state lines come out empty or wrong, and printing can fail outright when no state value has been set. The footer-style line under the header shows who generated the report, but it should show the court's tagline, which the Court table now stores. I want the header to print the court's short name, its assembled address, district and state, and its tagline. Running the courts list with a couple of courts should produce one clean page with that letterhead.

The header report declares its own set of fields, among them LONG_NAME, SHORT_NAME, ADDRESS, STATE_NAME, PIN, GSTN and Tel. Its data handler fills them from the first row of dtCompany, the Court table. SHORT_NAME gets CourtName, ADDRESS is built from Area, Ddist, Distcty and Generatedby, and STATE_NAME has " RT Addr" stripped out. The text boxes, though, are bound to the raw column names: txtCompanyName to "CourtName", txtAddress to "Area", label21 to "Ddist", label20 to "Distcty" and label17 to "Generatedby". None of those are fields this report declares, so the controls look up values that never arrive. That explains the blank letterhead.

My fix is to bind each control to the field that the handler already computes. txtCompanyName goes to SHORT_NAME, txtAddress to ADDRESS, label21 to STATE_NAME and label20 to DISTCT_NAME. DISTCT_NAME is probably declared alongside the others, and I still need to check that it gets a value. I could instead declare the raw column names as extra fields and copy them across. That would skip the work the handler does: joining the address parts, applying the conditional rebuild of ADDRESS after it is cleared, and stripping the " RT Addr" suffix from the state. The computed fields are the ones meant for display, so the controls should read those.

label17 is a different case. The request is to show the court's tagline in place of Generatedby. I am adding a Tagline field to the report's field list and binding label17 to it. A declared field still needs a value. The handler that fills the other fields has to copy Tagline from the Court row too, and I need to confirm that this assignment exists. Otherwise the label binds correctly and still prints nothing. The Court table has to carry a Tagline column for any of this to work.

The crash comes from STATE_NAME. The handler calls ToString on Fields["STATE_NAME"].Value before doing the replace. If nothing has assigned that value yet, it is null and the call throws. Convert.ToString turns null into an empty string, so the replace is harmless and the header prints without a state. I am not changing the replace text itself.

The courts list report gets the same treatment in this pass. Its detail text boxes are bound to names like courtName, courtLevel, courtAddress, courtState and courtCity. They should move to Name, Level, Address, State and City, which are probably the column aliases its query returns. I need to check that query so both sides agree. Other reports that use this header probably benefit as well, but I have not checked each one.

A test should build a fresh data file and insert two courts with every column filled, Tagline included. It should run the courts report, collect the printed text, and assert a single page with "Page 1 of 1". It should find "City Civil Court", the phone "22620000" and the tagline "Justice for all". It should expect "Bombay High Court" exactly twice and some text containing "Fort". Those assertions pin down both the letterhead and the detail rebinding, and a null STATE_NAME would surface as a failed run.